Two problems in the exam server. First, computing reliability statistics fails when a finished candidate has no recorded result for one of the items used in the reliability calculation. A missing result should count as zero. Second, when an operator adds time to a whole subject, candidates who also have individual extra time get only the subject's new time. Their kiosks drop their personal allowance until something else resends it. Those candidates should see the subject's time plus their own extra.

The statistics code builds two matrices over `relItems` for the finished candidates. One holds partial scores and feeds `CttStatistics.Reliability`. The other holds 0/1 correctness and feeds KR-20. Both index `perCand[c.Id][id]` directly, so a candidate with no entry for some relevant item throws a key-not-found error, and the whole report fails. I switch to `GetValueOrDefault(id)` and treat a missing answer as score 0 and incorrect. That matches how an unanswered item should weigh in alpha and KR-20. Skipping the candidate would instead shrink the sample, and filtering `relItems` would change which items are analysed.

For the subject time change, the handler already broadcasts `TimeAdjusted` with `s.Time` to `SubjectGroup(subjectId)`. A kiosk of a candidate with nonzero `ExtraSeconds` probably takes that subject-level time and forgets its own bonus. After the group broadcast I send each such candidate's `CandidateGroup(c.Id)` a second `TimeAdjusted` carrying `CombinedTime(s, c)`. The per-candidate message goes last, so it should be the one that sticks on that kiosk. I snapshot the matching candidates with `ToList()` before awaiting, so the catalog isn't enumerated across awaits. The same subject-time handler elsewhere in the class needs the identical follow-up, using its local `cat` instead of `_catalog`, so both paths behave alike.

Tests should cover three things. A finished candidate lacking one relevant item gets alpha and KR-20 without an exception, and the missing cell counts as 0. Adding subject time sends candidates with extra time the combined value after the group message. Candidates with zero extra get only the group message.